The legacy CustomXML test classes still live under the old RALNOZA.WELVIRIO namespaces. The rest of the codebase now uses RALNOZA.QRCT, and ModuleLib.Constant has become ModuleLib.Constants. These legacy classes need to move across so the project builds and stays consistent.

This base class for generic test APIs pulls in RALNOZA.WELVIRIO.ModuleLib.Constant, Logs and Targets, and declares itself in RALNOZA.WELVIRIO.CustomXML.Legacy. ModuleLib now lives under RALNOZA.QRCT, and its constants namespace is Constants (plural). The old usings therefore point at namespaces that probably no longer exist. The fix is to point the usings at RALNOZA.QRCT.ModuleLib.Constants, Logs and Targets, and to move the namespace to RALNOZA.QRCT.CustomXML.Legacy. An alias or a shim namespace would only keep the stale name alive. The class bodies stay untouched.

Every sibling Legacy file has to move together, or the types split across two namespaces. The data-holder class compares GetType().FullName against hard-coded strings such as "RALNOZA.WELVIRIO.CustomXML.Legacy.ftmCtrlData" and the ftmCtrlStreamByte and ftmCtrlStreamBits names. Those strings must change too, or the type checks fail without any build error. A test should confirm that those FullName checks still match the renamed types.